After the fitting panel is closed once, opening it again breaks loading of the tag assets, because the list that tracks them is gone after the first release. Reopening the panel should behave like the first show, and its assets should still be released on close.

On release, the code calls Destroy on every entry in m_asset and then sets m_asset to null. The comment there already admits the consequence: on a later show, LoadTagAsset cannot add to it. That probably means a null reference or silently untracked assets, which then never get destroyed. Instead of nulling the field, I empty the list with m_asset.Clear(). The same instance stays usable for the next show, and LoadTagAsset needs no lazy re-creation. The existing null guard remains, which covers the case where the list was never created. I also rewrite the comment to match the new behaviour.

Separately, the comment above the loop over CurrentClothDatas is misleading. After the reset, that list holds the worn clothes. Each one is taken off again, both in the fitting data (TryOnCloth on a piece already tried on takes it off) and on the model. I correct the comment without changing the logic.

A test should open, close and reopen the panel. It should confirm that the tag assets load on the second show, are all destroyed on the second close, and do not pile up across cycles.